The Modify part-selection and unlock code has redundant expression noise. It calls ToString() on a value that is already a string, uses gameObject.name where name.name is the same value, and wraps plain arithmetic and concatenations in extra parentheses. Readers get nothing from this clutter. Please tidy it so the code is easier to read and maintain, with no change in behaviour.

In WhatIsChange, currentPartName is built from name.name.ToString().ToLower(), but name.name is already a string. The switch then reads name.gameObject.name, which on a GameObject is the same object, so both can use name.name directly. Elsewhere, the prefString concatenation, the lockText price text (artisMik times currentPart, formatted "n0" with the ₺ suffix) and the decrease in UnLockCar all have parentheses that change nothing.

I'm making the same kind of cleanup in SelectCar, ShowFPS, SpawnVehicles and GameManager at the same time. This is purely cosmetic. The switch must still match on the unlowered name, so "CAR" keeps matching exactly as before. The PlayerPrefs keys and the displayed price must not change. A quick check should confirm that the lock text, the unlock deduction from maxScore, and the saved pref keys come out the same for a few part indices.